The curve classes hard-code their tolerance defaults as bare literals, written inconsistently as 1e-8, 1e-08 and 1E-08 for point-on-curve distance and as 1e-10 and 1E-10 for curve equality. These literals are repeated across the base curve class, its overrides and subclasses in other assemblies. That makes it hard to see that the values belong together and easy for an override to drift from its base. The tolerances should come from one shared named definition, so that every curve type uses the same default distance tolerance and the same default equality tolerance without any change in behaviour.

Right now the base curve class uses 1e-8 as the default distanceTolerance for Parameter and for both IsPointOnCurve overloads. It uses 1e-10 as the default tolerance for IsEqual and IsReverseEqual. The overrides repeat these numbers by hand. Corner and another curve subclass spell the Parameter default as 1e-08 or 1E-08. Corner's IsEqual and IsReverseEqual and ReferencedLine's IsEqual spell the equality default as 1e-10 or 1E-10. In C#, optional parameter defaults on an override are not inherited. The value bound at the call site depends on the static type of the receiver. So if one of these copies drifted, the same call would behave differently depending on whether it goes through the interface, the base class or the concrete type.

I want to replace every such literal with constants on Constants2D. DistanceTolerance would cover the point-on-curve distance, and FineLinearTolerance would cover curve equality. The two stay separate because they really are different values, 1e-8 and 1e-10, used for different purposes. Merging them into one constant would quietly loosen or tighten one of the checks. The constants have to be compile-time const, not static readonly, because they are used as default parameter values. Their values must match the old literals exactly so that every existing caller keeps the same behaviour. I still need to check whether Constants2D already defines matching entries or needs them added. I also need to check that every assembly using them, including the roughing strategy one, can reference that type.

Some callers pass 1e-08 explicitly, such as the contact-marker code in the tools file. Those are not defaults, and I leave them as they are. Turning them into the constant would change nothing, but it would hide that the caller picked that value on purpose. I'll go through the other overrides of Parameter, IsEqual and IsReverseEqual in the project and bring them onto the same constants. The ICurve interface declaration probably has its own defaults, which need a look so all the layers agree.

A test should pin down that the constants still equal 1e-8 and 1e-10. It should also check that IsPointOnCurve accepts a point offset from a curve by just under the distance tolerance and rejects one just over it. It should cover IsEqual and IsReverseEqual on a Corner the same way, called through both the interface and the concrete type.